When the darts control is set up again with render-to-texture enabled, the preview from the earlier setup stays behind. Its click handler stays registered, its texture and material leak, and the stale preview gets drawn into the new texture. Re-running setup should leave only the new preview.

In the render-to-texture branch, setup turns on mMaster.Camera and builds the preview again. It never looks at whether mNineRect already holds a preview from an earlier run. That old object keeps its collider registered with InputMaster as a point-click handler. Its skin material and that material's mainTexture also stay alive, since Unity does not free them with the GameObject. Because it is still in the scene when the camera renders, it likely shows up inside the new texture.

So before enabling the camera, if mNineRect exists I first unregister its collider with InputMaster.Instance.RemovePointClickHandler. Next I destroy the texture and the material, the texture first because it is read through the material. Last I remove the GameObject with DestroyImmediate rather than Destroy. Deferred destruction would leave it in place for the render that follows right after. The Unity truth check on mNineRect covers both the first run and an object that was already destroyed. A test should run setup twice and check three things: a single click handler is registered, no orphaned material or texture remains, and the new texture does not contain the old preview.